The biquad filter helpers in the Equalizer (notch, band-pass, band-pass skirt, low and high shelf, all-pass, and the low-pass, high-pass and peaking coefficient setters) compute the angular frequency using a bare long decimal literal. Someone reading or checking these formulas against the standard biquad design equations has to recognise that number as two pi. I want every one of these functions to state the angular-frequency term plainly as two times pi, so the code reads like the textbook formulas. Filter behaviour and the computed coefficients must stay exactly the same.

Each of the nine biquad routines in Equalizer starts the same way. It computes w0 as 6.283185307179586 times frequency divided by sampleRate, then takes the cosine and sine of w0 and builds alpha and the b/a coefficients from them. The math is correct. The problem is the literal. It is a sixteen-digit number with no name, repeated nine times, and nothing tells the reader that it is 2π. Anyone checking these against the usual cookbook formulas, such as w0 = 2π·f/Fs and alpha = sin(w0)/(2Q), has to stop and confirm the digits. A slip in one copy would be easy to miss.

My plan is to write the term as 2 * Math.PI everywhere the literal appears, keeping the rest of each expression as it is. I need to be sure this changes nothing numerically. Math.PI is the double 3.141592653589793. Multiplying a double by 2 only bumps the exponent, so it is exact, and the result is the same double that the literal 6.283185307179586 denotes. The expression groups left to right as (2 * Math.PI) * frequency / sampleRate. The compiler folds the leading product into a constant, and the float frequency and sampleRate are still widened to double in the same order as before. So w0 should be bit-for-bit identical, and so should every coefficient derived from it.

I did think about a shared named constant on the class that all nine functions would reference. That would also remove the magic number. But an inline 2 * Math.PI is already self-describing and costs nothing at runtime. It also keeps each routine readable on its own, matching the formula it implements, without sending the reader to another definition. A new member for a value the framework already expresses clearly seems like more surface than the task needs.

The edge cases are all about evaluation order and precision, and none of them change. The parentheses stay the same. The division by sampleRate still happens last. The 2f * q in the alpha denominators and the Math.Pow(10.0, gain / 40f) terms in the shelf and peaking routines are untouched. The MethodImpl(NoInlining) attributes stay as they are. A zero or negative sampleRate behaves exactly as it did, since the structure of the division is unchanged. The only risk would be writing 2 * frequency * Math.PI or something similar, which reorders the float/double arithmetic. I'll keep 2 * Math.PI at the front so the folded constant leads the expression.

All nine constructors and setters in this class get the same edit: CreateNotch, CreateBandPass, CreateBandPassSkirt, CreateLowShelf, CreateHighShelf, CreateAllPass, SetLowPassCoefficients, SetHighPassCoefficients and SetPeakingCoefficients. Other places in the project, such as other filter or oscillator code, may use the same literal. Those still need a look, but they are outside this change, and I won't assume they exist.

A test should pin down that the refactor is truly neutral. For a spread of inputs, including typical sample rates, frequencies near DC and near Nyquist, several Q and slope values, and positive and negative gains, the coefficients from each of the nine functions should equal the values from the previous formula exactly, not just within a tolerance. A separate assertion that 2 * Math.PI equals 6.283185307179586 as doubles would also make the equivalence explicit.